A local variable in the work-item layout lookup is spelled "workItemTypeIdetifier" instead of "workItemTypeIdentifier". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and the lookup's behaviour must stay exactly as it is.

In this method I take the first entry of workItemtype into a local called workItemTypeIdetifier. I request layout infos for every listed type through mPersistenceServer.GetWorkItemsLayoutInfos, and if the dictionary is not null I index it with that local. The comments already describe the failure paths: an empty list, or a dictionary missing the first key, throws, and the catch returns the empty layout. The only problem is the misspelled identifier, so I rename it to workItemTypeIdentifier at its declaration and at its one use as the dictionary key.

This is a purely local rename. It cannot affect callers, and the null check, the exception handling and the first-type-only return stay the same. I am not touching the parameter name workItemtype, even though its casing looks odd, because it may be part of a signature that other code depends on. That needs a separate look. Other files may carry the same misspelling, so I should search the project for "Idetifier". No new test is needed beyond confirming that it builds and the existing layout lookups still pass.